When a creature dies and is then restored within the few seconds the death clip is given to play, the still-pending death sequence later disables its animator anyway. The revived creature freezes in a pose. Restoring should fully cancel the death sequence. Separately, a creature without an Animator should not throw errors every frame just from the per-frame inspector copy.

Today the death path calls StartCoroutine(ResetDeathAnimationx()) and drops the handle. That routine waits for the death clip's time and then disables the animator so the last pose holds. RestoreCharacter clears the Death trigger, re-enables the animator and sets Idle. It does nothing about the coroutine that is still pending. If the restore happens inside that window, the coroutine wakes up afterward and turns the animator off on a live creature. The fix is to keep the Coroutine handle in a field when the routine starts and have RestoreCharacter stop it first. The name-based StopCoroutine form is not a good fit, because it stops by method name and gives no reference to the particular instance. Keeping the handle is the same pattern I'm using in PlayerAnimator.

Update reads the animator's bools every frame to mirror them into inspector fields. With no Animator, it probably throws a null reference each frame, so I'll return early there. Start already warns about the missing component. A test should kill the creature, restore it before the delay ends, wait past the delay, and check that the animator is still enabled and Idle.